In the creature's spawn-near-player logic, a local variable holding the player's room has the same name as the creature's own room field. That forces field writes to go through `this.` and needs a warning comment. It is easy to misread which room is meant, and a later edit could set the local instead of the creature's room without any error. I want the player's room and the creature's room to read as clearly different things in this code. Spawn behaviour must stay exactly the same.

Right now the method clears `zDir` and `xDir`, then copies `tracker.currentRoom` into a local also called `currentRoom`. That local shadows the class field. It decides which of North, West, South and East are open and picks one at random. It computes a teleport room from it: +9 for North, -9 for South, -1 for West, +1 for East. It also uses it for `destX`, `destZ` and `destRoom`. The only place the creature's real room gets set is `this.currentRoom = teleport`. The next line, `destRoom = currentRoom`, quietly means the player's room. A comment above the local exists only to explain this trap.

The trouble is not a wrong result today. The same name means two different rooms only a few lines apart. If someone drops the `this.` in one branch, the creature's room field is never updated. Nothing would flag it, and the creature would keep a stale room while sitting somewhere else. The comment is a sign that the naming is the real problem.

I'll rename the local, not the field, and call it `playerRoom`, since it holds the player's room from the tracker. The field probably has readers in other methods of this class, and maybe through the tracker or other scripts. Renaming it would touch far more code than renaming one local, and that still needs a look before anyone tries it. Once the local no longer shadows the field, the four assignments can be a plain `currentRoom = teleport`. The explaining comment goes away. Every other use in the method becomes `playerRoom`: the four direction checks, the four teleport offsets, the `destX`/`destZ` lookups and the `destRoom` assignments.

The main risk is missing one occurrence. A missed read of `currentRoom` would then read the creature's field instead of the player's room, and it would still compile. So I'll go through every branch and check that nothing in the method refers to the player's room by the old name. The offsets, the y of 2.31, the direction signs and the `== true` on the East check all stay as they are. This is a naming change only, and nothing outside the method needs to change.

A test should pin down each of the four spawn directions with a fixed player room. It should check that the creature's `currentRoom` field equals the player's room plus the matching offset. It should check that `destRoom` equals the player's room, and that `destX`/`destZ` match that room's coordinates. It should also check that `xDir`/`zDir` carry the expected sign. The same assertions before and after the rename would show that behaviour did not move.